The chart's price label shows bar times on a 12-hour clock without any AM/PM marker. Afternoon and morning bars therefore look identical, and 14:30 shows as 02:30. Traders need an unambiguous time of day in the label, shown on a 24-hour clock.

The chart's PriceLabelFormat ends with a date token using the .NET custom format yyyy-MM-dd hh:mm dddd. The lowercase hh is the 12-hour specifier, and there is no tt designator in the string. So a 14:30 bar and a 02:30 bar render the same. For intraday data this makes the label misleading. Adding tt would also disambiguate, but the rest of the label is numeric and compact, and a 24-hour clock is probably the expected convention for this Hebrew-labelled UI. So I'm switching to HH and leaving the Hebrew captions, the OPEN/HIGH/LOW/CLOSE tokens and the dddd day name untouched.

The same format string is set on another chart form's m_Chart, so it has to change there too, or the two charts will disagree. Other places that format bar times probably deserve a check for hh as well. A test would put a bar at 14:30 and a bar at 00:15 under the cursor. It should check that the label reads 14:30 and 00:15, not 02:30 and 12:15.